The scheduler code that posts responses back to the host is inconsistent and cluttered. Its log messages for a successful post, a repeat request, a retry and a final cancelled attempt are hardcoded inline. Other scheduler messages already come from the shared constants. The code also creates a `ConnectionEvent` before dequeuing, and the dequeue call simply overwrites it.

I want these messages defined alongside the other scheduler messages, and the wasted allocations gone. The logged text and behaviour must stay exactly as they are. Centralised wording is easier to keep consistent and to find.

In the response-posting loop, the code checks that `ResponseQueue._Queue` is not empty. It then allocates a fresh `ConnectionEvent` and immediately passes it as the out argument to `ResponseQueue.TryDequeueRequest`. An out parameter must be assigned by the callee, so that instance is never read. Declaring the variable inline in the call, as `out ConnectionEvent connEvt`, gives the same result without the allocation. The existing comment about another consumer emptying the queue still describes what happens, because `connEvt` still comes only from the call. The same redundant pattern appears with `RequestQueue.TryDequeueRequest` in the SDK processing loop. It also appears before `WCRequestInit` and in the HTTP client helpers, so I'm clearing those too, and renaming the cryptic `reswtsig` and `ewait` while I'm there.

For the log text, the four inline strings move to `Constants`, next to `MsgSchedCommsSignalRetry`, which is already used via `string.Format`. Only the final-failure message is dynamic. It currently concatenates `connEvt.FailCount` into the middle of the sentence, so its constant needs a `{0}` placeholder at that position and a `string.Format` call. I considered leaving the dynamic one inline, but that would defeat the point of keeping all scheduler wording in one place.

The main risk is drift in the wording. Each constant has to reproduce the current text character for character. That includes "Response posted to host; repeat communication requested", "Failed to post response to host; retry initiated", "Response posted to host. Next communication as scheduled", and the final-failure sentence ending "times; attempt cancelled". A test should confirm the formatted final-failure message for a given `FailCount` matches the old concatenation exactly. It should also confirm the other three strings are unchanged. The `FailCount > 2` threshold and the early return stay as they are.